Custom command conditions do not survive a save. When I pick a custom command such as "Unlock" in the sentence builder, the saved evaluate does not point at that command. Reopening the trigger then fails to show "When [Custom Command] Unlock occurs", and copied triggers carry the broken condition along. Separately, the screen and text pickers crash when they open on an action whose target or parameter is empty. Custom command conditions should save and redisplay correctly, and those dialogs should open on an empty value without failing.

When a command is turned into TemplateData for the sentence list, Key takes the command text and InternalKey takes "Command" or "CommandWith", but CustomId is never filled. On binding I already copy selectedTemplateData.CustomId into evaluate.CustomId, so the evaluate ends up holding whatever default CustomId has. The command text is good enough for matching an edited evaluate back, but the saved evaluate refers to the command by id, so the fix is to carry zc.Id into CustomId when building the template. To look a command up by id, the reader probably has to know which object owns it. So at the point where Custom is set I also store this.source.Id in evaluate.Source. I still need to check how the display side resolves Source and CustomId.

The other problem is in the screen and text dialogs. They call actionItem.Target.ToString() or actionItem.Parameter.ToString(). When an existing action reaches them with a null Target or Parameter, that throws. Convert.ToString returns an empty string for null and leaves real values alone, so I use it in all three places instead of adding a null check at each one.

A test should add "If [Custom Command] Unlock occurs", then assert that the evaluate's CustomId equals the Unlock command's Id. It should then deselect and reselect the trigger and check that the conditions list reads "When [Custom Command] Unlock occurs". The copy-paste check then expects three evaluates rather than two. The status-text step can first go through "Show a screen" and then switch groups, so the dialogs get exercised against an action that is already partly filled.